MIDI export mishandles two common repeat layouts. A repeat end with no matching start is not repeated at all, when it should repeat from the beginning, or from just after the previous repeat end. A second repeat start met before any repeat end is treated as a return to the first start. It should replace the first start instead. Either way the exported playback order is wrong.

Today, when a measure has HasRepeatStart and repeatStartMeasureNumber is already set, the exporter assumes it has rewound to that start. It sets repeatedClosingPreviouslyStartedRepeat and clears the open start. That only holds when the current measure is the open start. A different start measure reached first gets the same treatment, so its own start is lost. A bar 3 end would then play bars 1, 2, 3 with no repeat. I want to compare against currentMeasure instead. The branch also has to run when repeatStartMeasureNumber equals currentMeasure without a HasRepeatStart flag, because an implied start has no flag.

At a repeat end, repeatStartMeasureNumber == -1 means no rewind happens. I will fill in an implied start of repeatEndMeasureNumber + 1. That is the measure after the last end, and probably 0 when no end has been seen yet. I only do this while repeatEndMeasureNumber < currentMeasure. Passing the same end again after the rewind then probably doesn't loop forever, though I should confirm where repeatEndMeasureNumber is set. The test should pin down bars 1, 2, 1, 3 with the first start removed, and bars 1, 2, 3, 2, 3 for two starts before one end.